TaxCodeAndRateViewModel, like several sibling view models such as the sales shipment, vessel footer and inventory request/response ones, cannot be built the usual way. Callers need to wrap an existing TaxCodeAndRate or a fresh one with a navigation context, choose whether dirty tracking starts immediately (defaulting to yes), and the XAML designer needs a parameterless instance. Without this, these view models cannot be used in screens or design-time previews like the others.

Right now TaxCodeAndRateViewModel only exposes properties such as TaxRatePercentage, which returns TaxRate times 100 and null when the rate or entity is missing. There is no way to give it an entity and an INavigationContext. I will add the constructor set that the other view models in this batch get too. The entity-plus-context overload passes false for the base's "new" argument. The context-only overload passes true and wraps a new TaxCodeAndRate. The overloads without the flag chain to the flagged ones with isStartMarkingDirty = true. The trailing true passed to base is the same in every case. A parameterless constructor is kept for the XAML designer. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive is needed.

I am copying this one shape rather than designing per-class variations. That keeps every generated-style view model consistent, and callers can rely on the same overloads. The parameterless path leaves the entity unset, so TaxRatePercentage should then give null and not throw; that still needs a look against the base class. Tests should check four things: the default overloads start dirty tracking, the flagged overloads honour false, the context-only path wraps a fresh entity marked as new, and the designer constructor builds without error.